The PM3 core test that edits the port B GSV rate and then restores the original receiver config does not match how the full program runs. Receiver reports can overwrite the test's edits mid-test, so it no longer checks the real behaviour. It should run under program conditions and leave shared state unchanged for other tests.

The test connects to a simulated receiver over TCP and snapshots the config with StoreOriginalReceiverConfig. It then sets db.DataConfigPortB.fGSVRate to 5 and later asserts that PORTA GPGGA is back at 1 and that the captured PORTB GPGSV rate is not 5. While it runs, the db object still accepts message reports from the receiver. An incoming report can probably replace the fields the test just set, so the test checks a state the real program never reaches. In the full program, updates from JshowMessages are turned off at that point, so the user's edits are not overwritten.

Rather than adding waits or reordering the edits around incoming traffic, I will turn off db.JshowMessagesUpdateEnabled before the config snapshot, as the program does. The flag is on the shared db, so I set it back to true in the finally block, next to closing the stream and stopping rx. That way a failed assertion cannot leave later tests with updates turned off. The existing asserts still define the expected result.